The player can be driven by click, key, type, wait, screen and quit commands, but it has no way to deliver a device message, such as a low-memory warning, to a named scene object the way a native plug-in does. I want a standard-input command for this so that code reacting to such messages can be exercised.

Today the command loop reads a verb and its argument and dispatches on the verb. Click, key and type feed input to EngineHost, wait runs frames, and screen prints the screen description. Nothing reaches an object's message handlers the way a native plug-in's message does, so handlers for device messages never run in the player. I'll add a "message" verb that takes an object name and a method name. It splits the argument on spaces, dropping empty entries, finds the object with GameObject.Find and calls SendMessage on it. Then it runs one EngineHost.Frame so the effects settle before the next command, as the other input commands presumably do.

Names containing spaces can't be addressed this way, and that is acceptable for now. A missing object or argument will throw instead of reporting an error, which is worth knowing. The header comment needs to list the new command. A test should send a known message to a placed level object and check its effect.